Yes/no configuration settings in the workflow repository are only readable as raw text today. Every caller has to parse TRUE/FALSE or 1/0 itself and handle a setting that is missing. We want a single consistent way to read such a setting as a boolean, with a fallback default when it is not stored.

The models class already reads a configuration property as a string through GetConfigurationPropertyAsync(name, string). Boolean settings are stored as text, either TRUE/FALSE or 1/0. So each consumer has to interpret the string itself, and callers could disagree on case or on "1". I'll add an overload that takes a bool default and delegates to the string version, passing a null default. When the result is null or empty it returns the default. Otherwise "1" or a case-insensitive match of bool.TrueString means true, and anything else means false, "0" included. Overloading on the default's type keeps the call site natural. The explicit (string)null cast does not matter: without it, a null argument would still bind only to the string overload, since null cannot convert to bool.

Tests should cover "TRUE", "true", "1", "0", "FALSE", an unrecognized value (false), and a missing setting returning the default in both directions. Existing callers that parse booleans by hand probably should move to this overload; I'll need to check where they are.